Masking of secret properties in logged JSON breaks as soon as the serializer writes a name other than the CLR property name. If a property carries [JsonPropertyName] or the options set a naming policy such as camelCase, the helper does not find the property in the serialized document. The password or token is then logged in clear text, and the only sign is a debug-level message. Masking should follow the names the serializer actually writes, for plain values, nested objects and arrays, so that secrets stay hidden whatever naming the caller uses.

Today CheckProperties walks the CLR properties of the object through reflection and looks each one up in the parsed JsonElement with TryGetProperty(property.Name). When the lookup fails it only logs at debug level and moves on. The comment above the lookup already admits this: a property renamed or ignored by the serializer options is not found. The replacement text is also built from property.Name. CheckPropertyForAttribute builds "Name": value pairs, and the array branch of InnerCheckProperty builds "Name": [ ... ]. Even if the lookup worked, the Real string would never match the serialized text, and the string replace at the end would silently do nothing.

So the root cause is one assumption repeated in three places: that the JSON key equals the CLR name. Serialization is driven by the options the caller passes, and the method already reads options.WriteIndented from them to choose the colon form. The naming policy lives in the same place, as options.PropertyNamingPolicy. The per-property override is the JsonPropertyNameAttribute. The serializer honours the attribute first and falls back to the policy, then to the raw name. I want one small private helper that computes the key in that order. Every site that currently uses property.Name, for both the lookup and the Real and Log strings, should go through it.

One alternative is to skip reflection matching and walk the JsonElement, mapping keys back to properties case-insensitively. That guesses, and it breaks on policies that aren't simple case changes, such as snake case. Another alternative is to build a JsonTypeInfo from the options to get the exact contract. That is heavier and pulls in more of the serializer's API than this helper needs. Mirroring the attribute-then-policy rule gives exactly the name used for the common cases, and it fits the existing recursive shape.

The policy has to be threaded through all the recursion. CheckProperties, InnerCheckProperty and CheckPropertyForAttribute each gain a nullable JsonNamingPolicy parameter. Every recursive call passes it on: nested objects, array elements, and each scalar kind (String, Number, True, False, Null). Options can be null, in which case the policy is null. ConvertName is then skipped and the CLR name is used, so the no-options path behaves as it does now. I need a using for System.Text.Json.Serialization to reach the attribute.

Edge cases. A property ignored by the serializer is still simply absent, and the debug log remains correct for that case, so I update the comment rather than the behaviour. The serializer does not apply the naming policy to a property that has [JsonPropertyName], and the helper's ordering matches that. Dictionary keys and DictionaryKeyPolicy are outside this reflection walk and stay as they are. Case-insensitive property matching only affects deserialization, so it doesn't matter here. A policy that produces a name needing JSON escaping would still mismatch. That is rare, and I'll leave it.

Tests should cover a class with a secret property under PropertyNamingPolicy = CamelCase, and one with [JsonPropertyName("pwd")], checking that the logged output shows the replacement and not the value. Each should run indented and compact. There should also be a nested object and an array of secrets under a policy. One case with null options should confirm that unchanged output still masks by CLR name.